When a spider is hit just as its bite hitbox comes out, the bite can stay out. The spider is stunned and no longer chasing, so the bite is never drawn back. The hit also trips the shared enemy controller on the spider's missing attack script. A stunned spider should pull its bite back after the usual attack window and then go back to chasing.

In SpiderAttack.AttackUpdate, the body only runs while enemy.eState is CHASING. On one pass it sets chooseAttack and shows the hitbox. The next pass waits attackTimer and then hides the hitbox. If the spider is damaged between those two passes, its state becomes DAMAGED, the CHASING check fails, and the hitbox stays active with chooseAttack still set. I am widening the condition to CHASING or chooseAttack. An attack that has started then always finishes its hide pass, whatever the state. A new attack still needs CHASING, because the !chooseAttack branch only runs when chooseAttack is false, and that now requires CHASING. I am not forcing the hitbox off when damage lands, so the bite keeps its full attackTimer window.

There is a second fault. EnemyController's damaged-recovery branch sets enemyAttack.chooseAttack unconditionally. The spider has no enemyAttack, so that needs a null check. Otherwise the spider cannot get back to CHASING.

The test should do four things. Stun the spider while its bite is showing. Check that the bite is gone after roughly attackTimer. Check that the spider goes back to CHASING. Check that no errors are logged.